The list adapters' row-binding code names every current item `orderR`, even when the item is a sales target, collection, purchase, payment or product type. The misleading name makes these adapters harder to read and maintain, so each local should be named after what it holds, with no change in behaviour.

In this adapter's view-binding method, the row's holder comes back from the view tag under `Resource.Id.LOrder_Ho_Txt_Ref_No`. The item at `position` in `salesOrder_list` is then stored in a `Sales_Target_Customer_BO` local called `orderR`, and its location name, customer name and `_total_amt` are written into the holder's text fields. The amount goes through `Convert_Decimal_Value` and is formatted with "N2". The name `orderR` suggests an order, but the object is a sales-target customer record. The same misleading name turns up in the collection, purchase, payment and product-type adapters, probably copied from one to the next.

I'm renaming the local to `target`. It matches the type, and I'm leaving the list field alone so the change stays local. The other adapters get `collection`, `purchase`, `payment` and `productType` in the same pass. Every use of the old name has to be replaced or the build fails. Labels, formatting and the fade-in animation stay exactly as they are, so nothing new needs testing. A build, plus a check that the rows render the same as before, should be enough.